When I enter a customer code that does not exist, right after a valid one, the screen says nothing and keeps the previous customer's tax processing and currency. The user should be told the code does not exist. Tax processing and currency should go back to the new-entry defaults, 請求時外税 and JPY, and focus should return to the customer code field. Otherwise a quote can quietly carry another customer's settings.

Right now, when the customer lookup does not succeed, the `else if (r != 15)` branch shows `msg` for every failure except 15. Code 15 is the not-found case, and it falls through untouched. No message appears, and `cboTaxProcFl` and `cboTuka` keep whatever the last valid customer set. The other error codes show their message but leave the combos as they were too.

I'll make it a plain `else`. Whenever no customer was resolved, it resets the tax combo to `genmTaxProcFl.SeiqSoto` through `SetSelectedIndex_CboTaxProcFl` and resets the currency to `m_nTukaIdx_Jpy`. For r == 15 it overrides `msg` with "入力された得意先コードは存在しません。". It then shows the message and calls `txtTokskCd.Focus()`. I could add a separate branch just for 15, but that would duplicate the reset and the dialog, and no failed lookup should keep stale settings anyway.

The test enters G1, then 9999. It should pin down exactly one message with that text, an empty `txtTokskNm1`, and "請求時外税" and "JPY" in the two combos. I still need to check whether the name field is cleared elsewhere on a failed lookup.